Loading a parsed player's hero details currently throws if any detail isn't an attribute detail, has an empty stat section, or carries a ConfigId that matches no known hero. One bad entry shouldn't break the whole load. Such details should simply be ignored.

In the loop over parsePlayer.HeroDetails, each detail is cast with `as` to LJParseHeroAttrDetail. Then determineHeros.TryGetValue is called and its result is thrown away. The stat reads that follow assume three things: heroAttr is non-null, the cast succeeded, and Attrs is populated. A detail that breaks any of these causes a null dereference and aborts the loop. The existing comments already note these failure modes, so the cause is known.

The smallest fix is a guard at the top of the loop body. It checks the TryGetValue result, a null attrsHeroDetail, and a null Attrs, and continues if any fails, which leaves the positional assignment block unchanged. I'm choosing to skip rather than throw a clearer exception because the remaining valid heroes should still load. I'll reword the two comments to describe skipping.

Tests should feed a non-attribute detail, one with null Attrs, and one with an unknown ConfigId next to a valid detail. They should confirm that no exception is raised and that the valid hero still gets its stats.